The game-board puzzle loader has some small readability problems. One local variable in the puzzle setup loop has an underscore prefix, which makes it look like a private field. A pooled object creation has a redundant "as GameObject" cast. The dead-block counter is reached through a needlessly long this.transform.gameObject chain. Sibling scripts are getting the same kind of cleanup, and this file should follow the same naming conventions so the code is easier to scan. Behaviour must stay exactly the same: the same pieces are placed, the same empty colliders are recorded, and dead blocks get the same numbering.

In the setup loop, the code walks RunGameBoardObjects.SnappingBoxColliders and clears HoldingGamePiece on each collider. It looks up the puzzle piece at the collider's row and column and keeps its Block in a local called _currentBlock. If the block is named "PuzzleNoBlock", the collider goes into EmptyBoxColliders. Otherwise InstantiateGamePiecePuzzle is called. That leading underscore is the convention used for fields like _puzzleSetupComplex and _gamePieceToCreate, so the local reads as if it were state on the class. I'll rename it to currentBlock everywhere it is used in the loop. I'm keeping the declaration outside the foreach, as it is now, so the change stays a pure rename.

In InstantiateGamePiecePuzzle, ObjectPoolManager.CreatePooled is followed by "as GameObject". The sibling RunGameBoardFunctions is being changed to assign the CreatePooled result straight to a GameObject, so the method evidently returns GameObject and the cast does nothing. Dropping it doesn't change the null behaviour either. In the deadBlock branch, this.transform.gameObject.GetComponent reaches back to the same object this MonoBehaviour is attached to, so a plain GetComponent finds the same RunGameBoardUserFunctions. I'm leaving the two separate lookups in place, one to read DeadBlockCount into the name and one to increment it, so the order of read and increment stays the same. Caching the component would be a bigger change than this cleanup needs.

Nothing outside this file refers to these locals, so no callers need updating. There is no new logic to test. A quick check is enough: load a complex puzzle and confirm that "PuzzleNoBlock" cells still end up in EmptyBoxColliders, that the other cells get pieces, and that dead blocks are still named deadBlock followed by an increasing count.